If a weapon in the backpack is tapped while the player is already switching weapons, during the holster of the currently held weapon, it is still pulled out of the backpack and handed on. The player ends up losing the item, or its ammo is miscounted. While a swap is in progress, the tapped weapon should simply stay in the backpack. Consumables should keep working as they do now.

Right now, Use takes the object out of items, calls Refresh, and then switches on obj.type. It does this no matter what the weapon controller is doing. The held weapon only changes once the holster ends, so a second tap during that window arrives while NextActiveWeapon already points at a different weapon than ActiveWeapon. That tap still removes the item, and handing it on then probably clobbers or discards the pending swap. I will guard at the top of Use, before the item is removed. If the object is not a Conserve, Aid or RadiationCure, and NextActiveWeapon is neither None nor equal to ActiveWeapon, I return and leave the backpack untouched. Guarding only non-consumables keeps food and medicine usable mid-swap.

The check has to come before items.Remove, or the object would vanish without being used. A test should tap the first item, wait briefly, tap it again, and let the swap finish. Afterwards the backpack text should still read "Ak47: 90" and the ammo counter should still read "60".